Several message classes mark their list fields with a TypeName hint next to the tag number. For primitive lists the hint reads like "Garrevex.long" or "Garrevex.int", which names no real type, and for message lists it repeats what the generic argument already says. The list attributes should carry only what the serializer needs, with the bytes on the wire unchanged.

Today the friend-list message marks Friends, OtherFirendGuid, SendItemRecord and Recents with ProtoMember plus a TypeName string such as "Garrevex.WELTATROFriendUnit". Every element type is already stated by List<T>, so the string adds nothing reliable. The same pattern runs through many other message classes, and there the primitive cases ("Garrevex.long", "Garrevex.int") point at names that do not exist. I am removing TypeName everywhere instead of correcting each string. Fixing the strings one by one would still leave two copies of the element type that can drift apart.

The tag numbers have to stay exactly as they are: 1, 3, 4 and 5 here. The comment on Recents warns that tags, not declaration order, decide the encoding. Other arguments on the attribute, such as IsRequired = false in the other classes, also stay, and so do the empty-list initialisers. I still need to check the rest of the project, including any schema or proto generation, for anything that reads TypeName. A test should round-trip each of these messages with both filled and empty lists, and confirm that the encoded bytes match what was produced before.